The department and location drop-downs request their records with `RecordStatus.Both`. That value no longer matches the status names the business layer uses, so the page is out of step with the rest of the project. Both lists should keep loading every record, active and inactive.

Right now, both loaders call `GetAll(RecordStatus.Both)`. One uses `IBLDepartment`, the other `IBLLocation`. Each then builds the "Desc" text from `DropDownSortingOrder`. Across the project, callers pass a mix of status names: `Final`, `Latest`, `Current`, `A`, `ALL`. The status set is being settled on `All` and `Active`, so `Both` is probably no longer a valid member. I still need to confirm the enum definition.

I am choosing `All` rather than `Active` because `Both` reads as "active and inactive". Narrowing to `Active` could drop inactive departments or locations. Saved records may still point at those, and they would vanish from these lists. The other pages need the same treatment in the same change: `Current` and `A` become `Active`, while `ALL`, `Latest` and `Final` become `All`. `MessageType.Failure` also becomes `Error` there. A test should check that both drop-downs still list inactive entries, and that the item count matches what `GetAll(RecordStatus.All)` returns.